When a next-road list in the road data contains an empty entry such as "0" (for example "2001|2002|0"), the track stops producing new roads partway through a stage. Entries of zero or less should be ignored, so that a branch is always left free to pick and the run keeps going.

Right now `RoadIndexHistoryCount` is set to `count - 1`, capped at 5. Here `count` is the number of parsed entries, and it includes the zero-or-less entries that are never added to `NextRoadList`. With "2001|2002|0", `count` is 3, so the history keeps 2, but the list holds only 2 roads. The history can then cover every candidate, no branch stays unused, and picking the next road probably gets stuck.

I'll derive the history length from `NextRoadList.Count - 1` and apply the cap of 5 to that value, so it always tracks the roads that can actually be chosen. That is better than filtering the count separately, because the list is already the filtered set. An empty or one-road list still yields a non-positive history, and how callers handle that needs a look. A test should give a scene a trailing "0" entry and check that the track keeps advancing well past a dozen roads.